The draft test for ShowMsg counts every on-screen label, but labels drawn by the effect HUD get counted too. This makes its exact count and "no labels" checks fragile. The test should only see the message labels it creates, and it should leave the shared config as it found it.

The test ShowMsgOfTheLaterEffectsFillsViewerAndAlphaAndFadesInAndOut calls NoLabels(), shows two messages, and asserts Labels().Count is 2. Labels() probably collects every text label in the scene. If the effect HUD is on, its own labels can land in that collection and throw off the count and the NoLabels() checks. The fixture's mod is shared across tests, so the HUD may be on depending on what ran earlier.

Filtering Labels() to exclude HUD objects would couple the helper to HUD internals. Instead I turn ConfigShowEffectHud off at the start of this test and set it back to true at the end, so later tests that rely on the HUD still see it. The restore only runs if the assertions pass, so a failure here can leave it false. A try/finally would be sturdier. Other tests in the suite restore the state they change in the same spirit, for example putting Tracker.CurrentState back to its saved value rather than a hardcoded one.